When the conference infos on an activity are assigned, the activity's Name lags one assignment behind. It shows the previous infos' name, and after the first assignment it stays unset. Name should always reflect the conference infos currently assigned, so displayed names are correct.

The ConferenceInfos setter returns early if the value is unchanged. Otherwise it checks m_ConferenceInfos for null and copies its Name into the activity's Name, and only then stores the new value. So Name always comes from the old infos. On the first assignment the old field is null, so Name is never set. The comment above the setter describes this lag as if it were intended, but that behaviour is the bug. The fix is to store value into m_ConferenceInfos first, then copy Name from it while it is non-null, and then raise the property change.

One edge case: assigning null now leaves Name at its last value rather than clearing it. The old code never cleared it either, so I keep that unchanged. The misleading comment goes. A test should assign infos once and check that Name matches them. It should then reassign different infos and check that Name follows the new ones.